The dimmer graph control misbehaves in three ways. When a demo stops, the plot becomes editable again even if configuring is not allowed. Clicking the demo play button inside a dialog sets a dialog result and closes the dialog. Cleanup of the timer and scene handlers runs when the host form starts closing rather than once it has actually closed, so cancelling the close leaves a dead control. The plot should stay locked when configuring is off, the play button should only toggle the demo, and cleanup should happen only on a real close.

When the demo stops, the stop branch halts demoTimer, clears _demoPlaying, disables trackBar1, and sets _plotControl.Enabled to true no matter what. That undoes whatever the _configuringAllowed state imposed, so a read-only graph becomes editable just by playing and stopping the demo. The fix is to restore the plot's enabled state from _configuringAllowed. That keeps the stop path consistent with how configuring permission is meant to gate the plot. I still need to check where else _configuringAllowed is applied, so the start path and the setter agree.

The play button has DialogResult set to No. In a modal host, any click on it closes the form with that result. The button should only toggle playback, so None is the right value. Separately, the control hooks the parent form's FormClosing on Load. FormClosing can be cancelled by another handler or by validation. If it is, ControlClosing has already unsubscribed the scene events and stopped the timer, leaving the still-open form inert. Hooking FormClosed instead means cleanup runs only after the close has happened. The handler still unsubscribes and stops the timer, and the detach at its end must also change to FormClosed so the event and the removal match.

Tests should cover these cases:
- Stopping the demo with configuring disallowed leaves the plot disabled.
- Clicking play in a modal dialog does not close it.
- Cancelling a close keeps the scene subscriptions and the timer alive, and a completed close stops them.